The saved-accounts picker on the login page should be ordered by the username each entry actually shows, descending. Today it sorts by a separately read stored session value, which can disagree with the displayed name or be missing. Users then see an order that does not match the visible names.

Right now, for each slot from 1 to count inclusive, I build the item with createGPCforSavedUser. I then read "StoredUser_" + _sessionVarPostFix + x from the persistent session a second time and put it into a dictionary keyed on the item. That dictionary drives OrderByDescending. The sort key is a second source of truth: if the lookup fails, the name is null, and nothing ties it to the Username the entry renders. The comment already says entries are ordered by Username, so the code should do exactly that.

I'll sort on the item itself with OzGPC_Label.GetLabelTextOfGPC(x.Username). Then the key is whatever the label shows, and the names dictionary and the extra session read both go away. I could instead patch the dictionary with a fallback, but that keeps two values that can drift apart. Items that come back null are still skipped, and the "Other account" entry is still appended after the sorted users, so a count of zero leaves only that entry. OrderByDescending is stable, so equal names keep their slot order.

A test should store users whose slot order differs from their name order and check that the result is descending by the displayed username, with "Other account" last.